The "new" flag buffers on this form (clerk, concourse, the eight interior part categories, invest, kyaku, material, production, shop) are declared but never given storage. Any code that reads or sets one of them before something else assigns it fails with a null reference, so the "new item" markers cannot be tracked or cleared reliably. Each buffer should exist and be correctly sized from the moment the form object is created, so its flags can be read and written safely at any time.

Right now the fifteen delNewBuf* fields are plain array declarations with no initializer, so on construction they are null. Whatever indexes into them, presumably to mark or clear the "new" badge for an entry, crashes unless another path has already allocated them. I still need to look for any existing allocation, in a constructor or init routine, to see whether it is missing or only runs on some paths. Either way the cause is the same: the storage depends on something running first.

The simplest fix is field initializers, which allocate the arrays whenever the object is built, with no ordering to get wrong. Sizes should come from the existing GameForm amount constants where they exist: CONCOUR_AMOUNT, INVEST_AMOUNT, HUMAN_AMOUNT for kyaku, MATERIAL_AMOUNT, PRODUCTION_AMOUNT and ITEM_AMOUNT for shop. The clerk buffer gets CLERK_AMOUNT + 1, which suggests clerk ids are used as direct indexes that can reach CLERK_AMOUNT; I should confirm that against the code that indexes it. For the eight interior categories I am using 20, and I need to check that no interior category has more than 20 entries, or indexing will go out of range.

If some init routine later assigns fresh arrays to these fields, that is harmless but redundant, and it may differ in size. I should reconcile those sizes or remove that allocation, and check whether save/load code replaces these arrays with loaded data of another length. A test should create the form and check that each buffer is non-null and has its expected length, then set and clear a flag at the highest valid index of each without error.